Behaviour trees attached to a scene cannot read their tuning parameters. An entity's tree reads values from its template's parameter row, but a scene's tree gets nothing useful for the same keys. Scene-level AI should be configurable from the behaviour-tree parameter table through its stage's parameter id, with undefined keys or missing rows reading as zero or empty.

SceneAgent derives from BaseAgent and, before this work, does not override _GetIntValue or _GetStringValue. Whatever the base class returns for a scene is probably a default rather than anything from a table, so designers cannot tune a scene tree the way they tune an entity's. The stage in the copy's map carries a TBParamId, and I expect that to be what ends up in BTParamId. That field and how it gets filled are probably part of the other files that change, so I still need to confirm where it is set. I am overriding both getters to look up that row in tablemgr.Instance.g_oTblTBParam_Entity, which mirrors how entities read their template's row.

I put the lookup in one private helper. It returns null when BTParamId is 0 or when the key is not in the table's keyList. Callers then fall back to 0 for ints and "" for strings. I also need to check what table.Get does for an id that is not in the table; I am assuming it returns null, which the helper passes through unchanged. A test should cover four cases: an int and a string read back from a configured stage, an unknown key, a stage with id 0, and an id that has no row.